The test helpers can answer message boxes and type into a file dialog, but they cannot pick the file type in that dialog. Without that, tests can't save or open a document as .txt, .rtf, .vs or .vis. Those round trips need coverage.

The support module already has answers that click a button by caption and that type text into a form's first text field and then click a button. For a file dialog, typing a name is not enough. The chosen filter probably matters to how the editor saves or opens, so a test has to set the file type as well. I'll add an answer that takes a file path and a 1-based filter index, because FileDialog.FilterIndex is 1-based and the tests can then use the same numbers as the app's filter list. The answer selects the matching entry in the dialog's type combo, then reuses Type to enter the path and confirm.

I pick the combo as the first one styled DropDownList, since the name field may itself be an editable combo. The confirm caption is "Open" when the dialog title contains "Open" and "Save" otherwise. A dialog titled some other way would get the wrong button, so that needs checking against the actual dialogs. Tests should save each format through Save As, reopen it through Open and from the command line, and check the text and bold formatting.